When a layer is removed, the code that nulls out via span and drill span endpoints and transmission line top and bottom references is written twice: once in the ordinary layer removal path and again in the loop that removes layers from the stacks. The two copies can drift apart, so a fix to one would silently miss the other. Both removal paths should share one implementation, with the same behaviour they have today.

Today this removal loop walks layerStack.ViaSpans and layerStack.DrillSpans itself. It nulls any StartLayerId or StopLayerId that equals layerId.Id or symmetricLayerId. It then removes transmission lines on those layers. Finally it walks StackupImpl.TransmissionLines and nulls any BottomRefLayerId or TopRefLayerId that matches either id. The other removal path has almost word-for-word copies of the same loops, differing only in variable names and typed foreach variables. Keeping two copies of this logic is what I want to end.

I am pulling the span clearing into a static helper that takes the stack, the removed layer's Guid and the nullable mirror id. The transmission line clearing goes into an instance helper, because it reads StackupImpl. Both are private, so they probably sit in the same partial class as this code; I still need to check that. Passing plain Guids instead of the layer id object keeps the helpers usable from both sites, since each already has layerId.Id and symmetricLayerId in hand. The comparisons stay exactly as they are, including a null symmetricLayerId. It may null an endpoint that is already null, because StartLayerId == null with a null mirror would match, but setting null to null changes nothing.

I am leaving the RemoveAll calls inline. The two sites filter differently: this one ignores StackId and the other checks it. Whether that difference is intended needs its own look. A test should remove a layer that has a symmetric partner. It should assert that span endpoints and line references pointing at either layer become null, and that references to other layers remain.